Every caller that fills a combo or list box from a query builds its own OleDb command and binds its own "?" parameters. One form even keeps a private helper for this. The helper that fills the items should take the connection, the SQL and the parameter values directly, so these callers stop repeating that boilerplate.

Today cFieldValue.llenar takes an IList and an OleDbCommand that is already built. It clears the items, reads each row and adds a cFieldValue. The key comes from column 0, the value from column 1 converted to string, and the tag from column 2 when FieldCount is above 2. So each caller creates the command and calls Parameters.AddWithValue("?", …) itself. The cascading lists, the invoice form and the Inmueble country/state/city combos all do this, and the invoice form carries a private llenar wrapper that does the same thing. I'll move that wrapper's signature into the shared helper, taking the connection, the SQL and the values as params object[], added in order because OleDb binds "?" by position.

I'm also dropping the third-column tag. The queries I'm switching over select only two columns, though I still need to check that no other caller depends on tag. The cascading loader then skips filling a level when the parent has no selection, the same as before. A test should check that the values bind in order and that items are cleared first.